In the statistical inquiry screen, the POS, deposit card and counter payment totals only cover the period held in `mondending`, so they disagree with the year the user picked and with the rest of the yearly figures. Each of the three totals should cover every payment created in the year selected in the year selector, still split by payment method. A year with no payments for a method should keep showing "0" for it.

Today the method computes three sums through `eebll.GetSum`. Each one filters rows whose `Pay_CreateDatetime`, converted with style 120, starts with `mondending`, plus one payment method code per sum. The results go into `posactual`, `DepositCard` and `counter`, and each stays "0" when the sum comes back empty. Because the filter prefix is `mondending`, the totals are tied to that narrower period, probably a single month, and not to the year the screen is reporting on. The year the user chose is already held in `numYear`.

The smallest fix is to build the prefix from `numYear.Value.ToString().Trim()` in all three filters. Style 120 begins with the four-digit year, so a "year%" LIKE match covers the whole year with no new date arithmetic. I leave the method codes, the null checks and `RemoveLastExcessZero` as they are. I could write a date range filter with BETWEEN instead, but that would break from the LIKE pattern these calls already use. One thing to check is that `numYear.Value` really prints as a plain four-digit year. If the control has decimal places set, the decimal could print a fraction and then nothing would match.

After the switch I need to see whether `mondending` is still used anywhere else in the method. If it is not, its setup is dead code. A test should pick a year with payments in several months for each method and confirm each total equals that year's full sum for its method. It should also confirm a year with no payments for a method still shows "0".